The Helpers class carries some noise that makes it harder to read. In GetColorFromHorseColor every colour channel is wrapped in its own pair of parentheses, so a table of plain RGB values reads like a set of expressions, and scanning or editing the numbers is slower than it should be. In SafeInt, the flag that records whether parsing worked has a cryptic two-letter name that says nothing about what it holds. I want both spots to read plainly while behaving exactly as they do now: the same colour for every texture name, and the same parsing, logging and fallback.

GetColorFromHorseColor maps a texture name such as "Horse_Brown" or "Horse_GrayCombo1" to a Color32. It sets result to a near-black default and then switches on the name, with a few cases sharing a value, such as Horse_Black with Horse_BlackWhite and Horse_GrayCombo1 with Horse_GrayCombo2. Every red, green and blue argument is a bare integer literal wrapped in redundant parentheses, while the alpha of 255 is written without them. That inconsistency is the main thing making the table noisy. The parentheses do nothing. There is no cast and no arithmetic inside them, so each is just a constant.

I will drop the parentheses and leave the numbers alone. I could have gone further and turned the switch into a dictionary lookup, or pulled the colours out into named constants. That would change the shape of the code and put any reviewer to the task of checking that the mapping survived. I want this to be a purely cosmetic pass in which every literal and every case label stays as it is, so that a side-by-side read is enough to confirm nothing moved. The default branch still breaks and leaves result at 28, 27, 34, 255, and the Horse_Black case uses that same value.

One thing to think about is whether Color32's byte parameters care how the argument is written. An integer constant expression in range converts implicitly to byte whether or not it sits in parentheses. All values here fall between 17 and 255, so removing the parentheses changes neither overload resolution nor the values.

In SafeInt, the local pi holds the result of int.TryParse. I will rename it to parsedOK so that the negated check reads as "not parsed OK". It is a local used only within that method, so nothing outside is affected. The surrounding behaviour stays as it is: on failure the method logs "Failed to parse " followed by the input and resets i to defaultInt, because TryParse overwrites the out parameter with zero. I am not touching that logic.

This tidying matches similar cleanup elsewhere. TTUtils.ColorToRGBAString now returns its formatted string directly, and an unneeded float cast is gone from Round, so the style stays consistent. Since behaviour must not change, tests should pin the observable outputs. They should check GetColorFromHorseColor for a sample of names, including both shared cases and an unknown name that falls to the default, against the existing RGB values. For SafeInt, they should cover a valid integer string, a non-numeric string returning defaultInt, and a null input returning the default.